Numeric settings in the INI file, such as "0.60", are read using the machine's regional settings. On systems that use a comma as the decimal separator, these values fail to parse or come out wrong. The same INI file should give the same numbers on every machine, whatever its locale.

When the method has a string it reads as a number, it calls double.Parse(iniParsedData) and returns iniParsedDataDouble. That overload uses the current culture. Under a locale like German, "0.60" either throws a FormatException or is misread, because "." is treated as a group separator rather than the decimal point. The comment above the call already says this. The INI file is written with dots, so the format is fixed by the file and not by the user's locale. The fix is to pass CultureInfo.InvariantCulture to double.Parse, which needs a using for System.Globalization.

I'm not switching the whole thread's culture. That would also change UI formatting, while this problem is about parsing the file only. I'll update the comment to describe the new behaviour. A value a user wrote with a comma, like "0,60", will now fail or misparse. That seems acceptable because the file format uses dots. Other places that parse INI numbers probably need the same check. A test should set CurrentCulture to de-DE and confirm that "0.60" returns 0.6.